The mobile list box's server helpers do nothing useful today. The web-service path never reads what the client asked for, so paging and sorting cannot work. The iOS HTML action writes nothing to the response. A list box backed by a web service should get back the requested page along with the full item count, as JSON. The iOS HTML action should write the items and dividers as an iOS-styled list. Without this, list boxes fed from a server show no data.

Right now `ExecuteListBoxResult` is an empty body. `RequestArgs` and `clientObject` are never filled, so anything downstream that pages or sorts has nothing to work from. The web-service helpers don't pass a controller context, so the request can't come from `context`. I read it from `HttpContext.Current.Request`. For a GET, both `ListBoxRequestParams` and `ClientObject` come from the query string, HTML-decoded before being deserialized. For a POST they come from the form. There, `ClientObject` is read only when `RequestType` is 1. Otherwise `clientObject` is left alone, and it is probably unused for other request types. I still need to confirm what reads it.

The iOS `ExecuteResult` override is also empty. It needs to render `ListBoxCollection` as a `ul`. `RenderList` is reached through a `MobListBox`, and that class needs an `HtmlHelper`. So I build a `ViewContext` from the controller context: a `WebFormView` named after the route's action, a fresh `ViewDataDictionary`, temp data, and a throwaway writer. I wrap it in an `HtmlHelper` whose container is a `ListDataContainer` that shares the same view data, set `RenderMode.IOS`, and write the markup to the response output. The `MobListBox` constructor currently discards the helper it is given, so it has to store it in `htmlHelper`, or rendering will probably fail. The action name comes from `RouteData.Values["action"]`, so the route must supply it.

Tests should cover two things. For a GET whose `RequestType` is 2, with CollectionCount and CollectionSize both 2, the web-service action should return the third and fourth items, a total of five, and an application/json content type. The iOS action should write the exact `ul` markup, with a normal item and a divider for `ItemType` 1.